On the main page, any error while loading the saved levels and settings is treated as a first run, so all settings and the level store get wiped. Only a missing "Sound" setting should mean a first run. Other failures should not reset user data. The sound button should also keep working whenever the page loads.

Today the try block loads levels, sets lastlevel, looks up the sound button, hooks its Click handler, and reads userSettings["Sound"]. A bare catch catches any exception there and calls CreateSettings, which rebuilds the level store and resets every setting. So an unrelated failure inside the block, for example from the web service hookup or the level list, silently erases the user's progress. Such a failure can also come before btnSound is assigned and wired, leaving the button dead.

I'm narrowing the catch to KeyNotFoundException, the signal that "Sound" was never saved. The button lookup and Click wiring move up to just after the LoadWords call so they run before the try, whatever happens inside it. Other exceptions now propagate instead of being hidden. Whether anything in the try can throw KeyNotFoundException for another reason needs a look. A test should pin down that a missing "Sound" key triggers CreateSettings and that the button responds either way.